The game socket has two failure modes that need fixing. When the initial connect to the server throws, for example because the server is unreachable, the connect thread dies silently. No error event reaches listeners, and the client stays stuck "waiting to connect", so a later connect attempt probably never goes ahead. Closing the socket while data is arriving can also tear down the socket and receive buffers in the middle of unpacking a message, which causes crashes. Players should get a clear error they can retry from, and shutting the connection down should not crash.

Today the connect thread resets the receive stream and calls clientSocket.Connect with no guard. It then sets bConnected, raises MsgType_ET_CONNECTED, clears bWaitConnect, and loops on clientSocket.Update() with a 10 ms sleep until Close aborts it. If Connect throws, nothing after it runs. No event is raised and bWaitConnect stays true, so whatever checks that flag before starting a new connect probably refuses to try again. I will catch the exception around Connect, log it, clear bWaitConnect, raise MsgType_ET_ERROR and return. bConnected is never set on that path, so the rest of the state already reads as "not connected".

The second problem is a race. Close runs on another thread. It closes clientSocket, reader, memStreamRecive, protoWriter, writer and memStreamSend, then nulls them, and only after that aborts myThread. Meanwhile the connect thread can be inside Update, which probably calls OnReceive and unpacks from memStreamRecive. That stream can be closed or nulled underneath it. Aborting the thread first would not fix this, because an abort mid-unpack is just as bad. The cleaner route is one private per-instance lock object. The shared static m_lockObject serves the send queue across instances, and I don't want receive to contend with it. Close takes the lock for its whole teardown, and the loop takes it around each Update. Inside the lock the loop re-checks clientSocket for null and returns if it is gone. That way, if Close wins the race, the thread never calls Update on a torn-down socket, whether it returns on its own or the abort lands first.

Edge cases: C# locks are reentrant on the same thread, so if a handler called from inside Update ends up calling Close, the nested lock does not deadlock. The abort call remains outside the lock. When an abort hits a thread that is blocked on or holding the lock, the lock statement's implicit finally releases it. The sleep stays outside the lock so Close is not held up for 10 ms at a time.

A test should connect to a closed port and expect exactly one error event, bWaitConnect false, and a second connect that actually proceeds. A second test should call Close repeatedly while the server streams messages and expect no object-disposed or null-reference exceptions from the receive path.